When a moderator moves a topic and gives it a new title with an apostrophe, such as "title's", the stored title comes out altered instead of matching what was typed. Titles should be saved and shown exactly as entered, with quotes intact.

Today the TopicTitle getter runs topicTitle through ValviNix.Config.Config.CheckStr on every read whenever it is non-empty, and writes the result back into the field. Reading twice processes an already processed value again. The new comment says the data layer saves with parameters, so this escaping only adds damage: an apostrophe probably gets doubled or mangled before it reaches the database. Escaping has no place in a getter that mutates state.

The fix is to make the getter a plain read that returns topicTitle, or "" when it is null, so callers that relied on a non-null string still get one. I leave the setter alone. Any other callers that pre-escape titles still need a look. The test moves a topic with TopicTitle set to title + "'s" and asserts that the stored Title equals that exact string.